The test for mashing free of a grab only checks the player's state machine against a hand-made stub grabber that lets go as soon as it is asked. Nothing confirms that the real AIRS Grabber robot's thrown arm grabs the player, lets go after enough mashing, leaves no arm in the scene and causes no damage. I want the test to cover that real enemy flow end to end.

At the moment, `GrabbedThePlayerMashesTheGrabKeyFree` calls `Begin()`, makes a nested `Grabber` that implements `IGrabber`, and calls `Machine.OnGrab` on it directly. It then taps H nine times and checks the player is still "Grabbed". One more tap should give "Released", and after half a second "Melee". The stub counts `asked` and `forced` to show both release hooks ran. All of this exercises only the machine's side of the contract. If the AIRS Grabber or its `Arm` stopped grabbing, or stopped letting go, the test would still pass.

I'll drop the stub and put a real `Start.Prefabs.AirsRobots.Grabber` in the scene with `EnemyTests.Place`, at distance 7. I'll let it settle for two frames and then force its `CombatFsm` into "ThrowArm". The arm takes time to travel, so I'll poll in 0.1 s steps, up to 30 times, until the player is "Grabbed". The existing equality assert catches the case where it never arrives. The tap counts and state checks stay the same. The stub counters no longer exist, so in their place I'll assert two outcomes. The player's life must still read 100, which probably equals full health, so the grab did no damage. No `Arm` object may remain in the scene, which shows the force release actually cleaned it up. I'll keep `NoErrors()` at the end.